MixFreqBandRouteSelectEnum carries alias names: RX0_1, RX0_2, RX0_5 to RX0_7, RX1_1, RX1_2, UNKNOWN, Band6, UWBand0, DirectConversion, RFExtBand1 to 3 and RFBand26 each share a value with a real band, and there are two extra entries, RESET and Preselector. Because several names share one value, a band can print under any of its names. Synthesizer.MapBandEnumToBandNumber reads those printed names, so it can misread a band. Each band value should print under one name only. The signal-path role must behave exactly as before, including the reset path that leaves the front end alone.

The signal-path role names its bands with aliases. It uses RX0_1 for the low band and RX0_2, RX0_5 to RX0_7, RX1_1 and RX1_2 for the bands above. UNKNOWN stands for no valid band, and RESET is a sentinel passed to UpdateSignalPath when no segment is known. These names drive the preamp-capability switch, the list-sweep band lock, the low-band switch bypass, the preamp downgrade rules, the DIFInvQ choice for the Economy Rev2 and Lite Rev2 front ends, and the preselector routing in the low band. Each alias has the same underlying value as a canonical band, so the comparisons give the right answers today.

The fault lies in the enum. When two names share a value, printing that value can give either name. Synthesizer.MapBandEnumToBandNumber depends on the printed name, so while the aliases exist it has no fixed name to work from. The fix is to give every value exactly one name. That means deleting the alias entries and making every caller use the canonical name. RX0_1 becomes RFBand0, RX0_2 becomes UWBand1, RX0_5 to RX0_7 become UWBand4 to UWBand6, RX1_1 and RX1_2 become UWBand7 and UWBand8, and UNKNOWN becomes InvalidBand. The values are the same, so every equality test and every ordered test keeps its meaning. That includes bandCode > RFBand0 and the final check against UWBand6 before the step-gain update.

RESET and Preselector are different, because neither matches a real band. I could keep them as enum members with their own values. But they do not name a band, and I would rather not add entries that anything reading the enum's names would then meet. So in this file the reset sentinel becomes a private constant, a cast of -98 into the enum type. Its value differs from InvalidBand at -99, so reset and "no valid band" stay separate. The compensator configuration does the same with a constant at 98 for the preselector route. The reset wrapper passes this one constant and UpdateSignalPath compares against it, so the two sides cannot drift apart.

There is one edge case to check. A value that is not a defined member prints as a number and fails Enum.IsDefined. Inside UpdateSignalPath the sentinel only decides whether UpdateFESignalRoute is skipped, so on the front-end path it never reaches anything that reads names. Other code in that method, or code that receives band later, still needs a look to confirm it never validates or prints the band. Because -98 is negative, an ordered test such as "above UWBand6" would put it below the real bands, as the old RESET did.

Other files still use the removed names. The gain code compares against Band6, the calibration filter against UWBand0, the band-number range check against RFBand26, the switch logic against RFExtBand1 to 3, and the compensator against DirectConversion. Each of these has to move to its canonical name, or the project will not build. Any caller I miss will show up as a compile error, which is a useful check. Some prose comments in this file still say RX0_1 or RESET. They still describe the behaviour correctly, and they are not identifiers.

A test should confirm that every value of the enum maps to exactly one name and prints as that name. It should also check that MapBandEnumToBandNumber returns the expected number for each band. For this role, the reset call should return Success and leave the front-end route untouched. The preamp rules should stay the same: UltraBroadband in RFBand0 falls back to High, and Low outside RFBand0, UWBand1 and InvalidBand becomes None. DIFInvQ should be 1 only in RFBand0, UWBand1 and UWBand7 on Economy Rev2, and 0 in UWBand4 to UWBand6 on Lite Rev2.